The entity components in the Dalnoro business layer reject bad input inconsistently. Depending on the component, they throw DalnoroBusinessException, LocalException, DalnoroBaseException or DalnoroGeneralBusinessException. This covers null arguments, missing source employees, empty shift results and inverted date ranges. Callers above the business layer therefore cannot reliably tell "the request was invalid" apart from other failures. We want every one of these input-rejection paths to raise the same validation exception from the shared service layer. Each throw should keep its existing OperationResultStatus and message, so the service layer can handle all of them in one consistent way.

In this shift-copy and report component, several guards throw DalnoroBusinessException. One fires when no unique active cached employee matches copyFilter.SourceEmployeeNumber. Another fires when the fetched records are null or empty, or group into fewer than one employee. A third fires when lsResult is empty, and a fourth when the year/month range is inverted (toYear < fromYear, or equal years with toMonth < fromMonth). The first two append the employee number to the Report_EmpShift_NoEmployeeIsAvailableInDb resource text. The others pass only XDataIsNotAvailableInDb or XInvalidDateRange. All of these reflect what the caller asked for, but the exception type gives no such signal. Sibling components use LocalException, DalnoroBaseException and DalnoroGeneralBusinessException for the same kind of check.

I'm switching each of these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared, which means adding that using. I keep the status codes and message strings exactly as they are, so only the exception type changes. I could have kept DalnoroBusinessException and tagged it somehow. The other components share no common base, though, and the service layer already has a dedicated validation type, so one existing type is simpler. I'm not touching the conditions themselves.

The same swap has to happen in the other entity components: overtime and leave-reason validation, workflow card types, monthly param files, MorMam deletion, and the rest. A few of those statuses, such as UnexpectedCondition and InternalErrorWhenCreatingDefaultParamFileMonthly, are arguably not input errors. They get the new type anyway, for uniformity. Any catch blocks or service handlers that match on DalnoroBusinessException probably need a look so these paths aren't silently missed. Tests should assert the new exception type and the unchanged status for each guard. For the inverted range, they should cover both the equal-year and earlier-year cases.